When the error page is shown a second time, it keeps the point labels from the first show. The failing point indexes can differ between shows, so the labels may name the wrong points. Each show should label the points it actually reports.

OnShowPage builds and sets up the page only when ErrorPage is null, by calling base.ShowPage. On later shows it just sets ErrorPage.Visible to true. SetPageData then runs on every show, so the values are fresh each time. The labels, though, come from the language refresh, which probably runs only as part of the first-show setup. If the failing point indexes change between shows, the values move to the new points while the labels still name the old ones.

I could rebuild the page on every show. That is heavier and throws away setup that is still valid. Calling OnNewLanguage in the else branch, before SetPageData, reuses the existing labelling path and keeps one place responsible for labels. I also need to update the comment so it says labels and values are rewritten on each show. The sibling error state has the same pattern and needs the same fix. A test should show the page twice with different failing indexes and check that the labels match the second set.